The thumbnail and snapshot buttons on the main window do nothing when clicked. Users cannot show or hide the thumbnail strip, or switch snapshot mode on and off. The strip should appear with the upper area grown to fit it, and the picture view should redraw when the mode changes.

In Main, btn_End closes the form, but btn_Tn and btn_Snap have no Click handlers, so both buttons are dead. For btn_Tn, I'll flip pic_thumb.Visible. While the strip is shown, SplitContainer1.SplitterDistance becomes 60 plus pic_thumb.Height, and when it is hidden it goes back to 60. That keeps the picture area from being covered and avoids resizing controls by hand. For btn_Snap, I'll toggle the shared flag_Snap and call aPD.Refresh(), so the drawing code probably repaints with or without the snapshot frame straight away.

The strip is only useful once clicking a cell opens that picture. That has to be done in the thumb module's pic_thumb_Click, which selects the item in whichever list the strip shows. The snapshot save path uses backslashes, which should change to forward slashes. A test should check visibility after each toggle and the splitter distance while the strip is shown, that clicking a cell selects the right item, and that Enter in snapshot mode writes a single New…jpg of SnapX by SnapY.